A profile chain item records its entry and exit names and its exit provider, but not where the entry provider's nodes come from or which request headers that fetch needs. Chain items should carry the entry provider's source locator and headers when the chain names them, so that code downstream can refetch or route through that provider exactly as configured.

ProfileChainItem is a sealed record that holds EntryName, ExitName, an optional ExitProvider (omitted from JSON when null) and a Status string that defaults to "测速中..". Nothing on it tells a consumer where the entry provider's nodes were fetched from or which headers were sent. Elsewhere, the preparation code already reads a provider's url and "header" and passes them into a routed fetch, so this data exists during preparation and is simply not carried on the chain item. I'm adding two init-only properties: Source, a string, and EntryHeader, a JsonObject. They follow the same pattern as ExitProvider: nullable, and skipped when serializing if null.

I'm keeping the headers as a JsonObject instead of a flattened dictionary because the header section is already JSON and can then round-trip unchanged. Because the properties are omitted when null, chains that don't name a source serialize exactly as before, which keeps existing stored snapshots and their consumers working. Callers that build chain items still need a look so they fill these properties in. Tests should check that a chain item without these values serializes with no Source or EntryHeader key, and that one with them round-trips the header object intact.